Mileage labels and tag lookups misbehave in a few cases. On machines whose locale uses a comma as the decimal separator, formatted mileages come out like "K1+234,500", which breaks file names and anything that parses them back. Asking for tags in a mileage range always returns them in increasing order, even for projects whose mileage decreases. Sampling at a fixed interval can drift over long ranges or fail when the range ends right at the last tag. Interpolated samples also carry a ring number they don't belong to. Results should be locale-independent, direction-aware and reliable at range ends.

The mileage formatter builds the metre part with a custom numeric format string but takes the current culture, so under a comma-decimal culture the separator becomes a comma. Other code in the project parses these names back with the invariant culture and a pattern that only accepts digits and dots, so the formatter has to use CultureInfo.InvariantCulture too. The TrimEnd('.') for zero decimals keeps working because the separator is then always a dot.

InterpolateTagByMileage takes a MileageOrder but never reads it. With an interval of zero it returns the filtered tags in ascending order straight away. With an interval it walks up from the minimum. I want both paths to build the same result list and then reverse it once when the order is Decrease, so callers get tags in the project's travel direction either way. The doc comment should say that.

The interval loop adds the interval to a running double. Over many steps the rounding error builds up, so the last sample can land just past max + 1e-6 and be dropped, or sit slightly off the intended mileage. Computing each sample as min + k * interval stops that build-up. I also put the interval > 0 check in the loop condition, because the zero-interval path no longer returns early. There is an endpoint problem as well. The range check allows max up to the last tag's mileage plus 1e-6, but FindIndex only searches with a 1e-9 tolerance, so a sample a little above the last tag finds nothing and returns -1, and indexing with that throws. Falling back to the last index makes a and b the final pair. The ratio then comes out slightly above one, which is fine within that tolerance.

Interpolated samples currently copy a.RingNumber, so a scan line between two rings looks like it belongs to the earlier ring. That is probably wrong for anything that groups by ring, so I leave the ring number alone and let the new tag keep whatever its constructor gives it. I should check that nothing downstream relies on the copied ring number.

Tests should cover the following. Formatting a fractional mileage under a comma-decimal culture should still produce a dot. Both sampling modes should come back reversed for Decrease. A range whose end equals the last tag should not throw. The sample count over a long range with an awkward interval such as 0.1 should include the endpoint. Interpolated tags should not inherit a neighbour's ring number.